Two lookups in the database layer throw a NullReferenceException when a project has no matching record. One is the vessel schedule start date for a project with no non-deleted schedule row. The other is a system-position ID whose position row has no main coating system. Missing data should be handled gracefully instead of crashing the caller.

The start-date lookup takes FirstOrDefault over SM_CDI_ProjectVesselSchedule filtered by ProjectId and IsDeleted == false. It then reads row.TSStartActualDate directly, so a project without a live schedule row throws before GetValueOrDefault ever runs. The comment already says a null actual date comes back as DateTime.MinValue. I want a missing row to follow that same convention, so I null-conditionally access the property and call GetValueOrDefault on the resulting nullable. That needs no extra branch or separate sentinel. Callers probably already treat MinValue as "no date", but that is worth a check.

In the loop over position IDs, FirstOrDefault on SM_SS_SystemPositions, which also requires MainCoatingSystemId != null, can return null. The code after it dereferences positionData. Skipping that item with continue seems right, since a position with no coating system has nothing to look up. Tests should cover a project with no schedule row or only deleted rows returning MinValue. They should also cover an ID with no qualifying position being skipped while the other IDs are still processed.